These deploy endpoints return their success flag through a generic wrapper, `bh<bool>`, whose name is unclear. That couples the JSON response to a helper type that other API files are also moving away from. The endpoints should return a plain, self-describing success payload instead.

Both endpoints do the same kind of work. The first base64-encodes deploy.zip into deploy.txt. The second decodes c:\zip.txt back into bytes and writes them to deploy.txt. Each then returns `Ok(new bh<bool>(true))`. Other API files are swapping similar wrappers (`cl<...>`, `mi<...>`) for anonymous objects. For those, the property names are kept as `Item1` through `Item10`, which probably preserves the JSON those wrappers produced. Here I'm replacing `bh<bool>` with an anonymous object carrying `result = true`, so these endpoints stop depending on the wrapper type.

I still need to look at how `bh<T>` serializes. If its property wasn't called `result`, any client reading that field would break, so I'll check the callers of these endpoints. The file I/O and hard-coded paths stay as they are. Once no file uses `bh`, it may be removable, but other references need a look first. A test should call each endpoint and assert a 200 response whose body is exactly `{ result: true }`.